Log calls across the TA reports and exports code name their message kind through two different types. Some use one type for kinds such as method entered, method exited and unexpected error. Others use a second type for levels such as info, warn, error and critical. Anyone writing a log call has to know which of the two a given kind lives in, and the logger takes both. There should be one type for every message kind, and all callers should use it. Each log entry must keep the same kind, text, source and severity it has now.

In the custom report generator, every log call passes a member of MessageDescription as its first argument. GenerateReport, LoadReportConfig, ParseTemplateDatarow, AddUserDataToReport, WriteColumnHeaders, WriteSpreadsheetReportHeaders and InsertTemplate all log this way, using MethodExited, MethodEntered, MethodEnteredWithData and UnexpectedError. The export code next to it passes members of MessageLogBase instead: INFO, ERROR, CRITICAL, WARN and WARNING. The two types describe the same thing, which is the kind of message handed to log.LogMessage. That split is the whole problem. It forces callers to guess which type holds the kind they want, and it probably means the logger carries overloads or conversions for both.

I am folding both into a single Message type and pointing every caller at it. Another option would be to keep one of the two old names and move the other's members into it. Neither old name fits both sets, though: "Description" reads oddly for a severity like CRITICAL, and "LogBase" reads like a base class, not a set of kinds. A neutral name that both sets move into keeps call sites short and treats them the same. In this file the work is mechanical. Each MessageDescription.X becomes Message.X with the same member, and all other arguments stay unchanged: the "IN"/"OUT" text, the method name strings, the exception, and the (int)EventLogEntryType.Error severity on the catch path in GenerateReport. That catch still sets reportFile to String.Empty, and that empty value stays the signal of failure.

The new type has to contain every member used here and in the export files. That covers MethodExited, MethodEntered, MethodEnteredWithData and UnexpectedError, plus INFO, ERROR, CRITICAL, WARN and WARNING. WARN and WARNING both appear at call sites, so both must exist, or one must alias the other, before the callers compile. The LogMessage overloads also need to take Message in every shape used. Some calls pass four arguments and others pass six. The WriteColumnHeaders call passes three, with the method name in the third position. Another call passes a string and an exception.

"Message" is a common identifier, which is the risk here. If this file or any caller imports a namespace that also defines a Message type, the short name becomes ambiguous or binds to the wrong type. I need to check the using directives in each touched file and qualify or alias the name where a clash shows up. I also notice that several calls log MethodExited with the text "IN" at method entry. The rename keeps each call's member as it is, and whether those kinds are right is a separate question worth a look on its own.

Other files move in the same sweep. The export generator switches from MessageLogBase to Message. The statistics export does the same for its missing-icon warning. Alongside that, its repository calls shift: intervals and timetables now come from TimetablesRepository, the daily-sum settings from TADailySumRepository, and statistics groups from StatisticsRepository. That file gains a using for Fentevo.Application.Repositories.TA. After that, I should search the whole solution for remaining MessageDescription and MessageLogBase references before removing the old types.

The build is the first test, since any missed reference fails to compile. Beyond that, a test should check that each member produces the same log entry it did before: the same category, text, source name and severity. It should include the explicit error severity passed by the GenerateReport catch, and the -1 and 10 values passed by the export calls. A test that forces GenerateReport to throw should check that it still returns an empty string and logs UnexpectedError.